Each test class has its own way of starting a fresh game and ending a day. The build tests wrap it in a private helper that checks the game has started and only confirms the idle-villagers question when it is asked. The calendar tests keep another helper that always clicks "Yes". The map tests walk the menus looking for play buttons. These copies differ in small ways, so a change to the menus or the day-end dialog has to be fixed in several places. Tests should share one way of starting a game and passing a day.

In this file, `NewGame()` builds a `GameSession`, calls `session.NewGame()` and asserts `Game.I.GameIsStarted()`. `NextDay` clicks `NextDayButton`, runs 5 frames and shows the screen. If "ConfirmationMessage/Yes" appears, it clicks `Yes`. It then runs 600 frames and returns the screen. The calendar tests' `NewStory` does nearly the same: it checks `GamePhase.PLAY_TIME` instead and clicks `Yes` every time. The map tests search the screen for any `/BtnPlay [click]`. These are three slightly different definitions of "a new game" and two of "the next day". That is the real problem: nothing in one class keeps them in step with the others.

I want the session to own both steps. `GameSession.NewGame` will assert `PLAY_TIME` itself. A static `StartNewGame(dataPath)` will construct and start a session. `PassDay` will confirm only when the dialog asks, and it will click the qualified `ConfirmationMessage/Yes` rather than a bare `Yes`. I keep the conditional form from this file, not `NewStory`'s unconditional click, because a day with no idle villagers shows no dialog. In this file the check changes from `GameIsStarted` to the phase assertion inside `NewGame`. That is probably at least as strict, but it is worth confirming. `PassDay` will not assert that the day advanced, as `NewStory` did. The build tests check building state after each day anyway.

Other call sites move too. `EndTests` and `MapRulesTests` call `session.NewGame()` directly, and `CalendarRulesTests` uses `StartNewGame` and `PassDay`. `NewStory` and the map tests' menu walker go away. The constructor loses `keepData`, so any remaining caller that passes it needs a look. The temporary data folders are registered and deleted when the process exits, so a folder a test keeps across sessions, as `EndTests` does with `dataPath`, survives until the run ends.

The build test should still see the same sequence. The woodcutter is `WIP` at stage 1 of 2 after the first day and `Built` after the second. Two wood are recorded as spent, and the building is `Activated` with one worker on the third day. This shows that `PassDay` really advances the day.